IsRun sometimes says the link is idle while a frame has already been taken from the transfer queue but is not yet sent, or when the port is closed. Code that waits for IsRun to go false can then act too early. GetMCUInfo also enqueues its own frame, unlike the other pack builders, so callers cannot control when it is queued.

Today IsRun is true while the queue is non-empty or waitingForResponse is set. The worker loop dequeues a pack, and only inside Exchange, after DiscardInBuffer, are inFlight and waitingForResponse set. That leaves a window where the queue is empty and nothing is flagged. A closed port makes the loop `continue` with the pack silently dropped. Also, MainViewModel clears waitingForResponse by hand before requesting MCU info, which can briefly make IsRun false even with a reply pending. I want IsRun to depend on inFlight, and I want inFlight set in the loop right after the dequeue, before the IsOpen check. The closed-port case then runs through the same try path instead of skipping it. I still need to check that inFlight is cleared in every path after that block, including the catch and the skipped-send case. Otherwise IsRun would stick at true.

I would rather move the assignment than add another flag, because inFlight already names exactly the frame being worked on. GetMCUInfo should just return its pack like the other builders, and the MainViewModel caller should enqueue it with Transfer_Enqueue. Any other caller of GetMCUInfo probably needs the same treatment. A test should enqueue one frame and check that IsRun stays true from the dequeue until the exchange ends. It should also check that IsRun returns to false after a frame is dropped because the port is closed.